When a procedure defined in an included file is called inside a RUN block, for example printing run [fdouble 4], the block's output value should reach the caller and print as 8. It probably does not do so today. RUN of such a block should give back the procedure's output like any other expression, so included code works the same whether it is called directly or through RUN.

The files test writes second.lgo, which sets fincluded to 42 and defines fdouble to output its input times two. It then includes the file and only checks a direct call, print fdouble :fincluded, which gives 84. Nothing checks a block handed to RUN whose last value comes from that included procedure. I think the block compiler is at fault. When forcedObjOut is set, it stores the last expression as an object in a result variable, but it probably leaves RunType on an earlier value instead of marking it as a variable output. The caller then does not treat the block as giving a value. So I set RunType to ReturnType.Var in that branch, not in each caller of RUN.

For the test, I add print run [fdouble 4] after the existing lines and expect "8" as the seventh line. The earlier outputs must stay as they are. The check only means something because fdouble comes from an included file, so the call has to stay after include.